The despatch trolley screen misbehaves in three ways. Picking a code from the lookup sends the scan twice. When the user confirms they can proceed, the scanned result is added as a pack when it should become the transfer point. After navigating to a trolley, the packs list can show the previous trolley's packs and the total quantity is not recalculated. Each scan should dispatch once, and the list and totals should match the current trolley.

When a lookup returns a result, the view model sets ScannedCode through its property setter, raises _isLookupCode, and then runs DoScan. The setter probably applies the scan modifier, and that modifier's auto-enter probably fires a scan on its own, so the lookup request goes out twice. Setting a flag or guarding DoScan would be fragile. I would rather write the backing field _scannedCode directly with AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code, raise the ScannedCode change by hand so the UI still updates, and let the explicit DoScan be the only dispatch. The comment should say this too. In the callback that takes canProceed, the true branch calls AddPack(result). That result is meant to set the transfer point, so it should call SetTransferPoint(result) and return early, which skips anything after the if/else. I still need to check what that later code did for this path.

On navigation, _packsToIssue is replaced through the field without notifying the UI, so the bound list can keep the old collection. I'll raise PacksToIssue right after the reset. When packs are loaded from the model, PacksToIssue is raised but UpdateTotalQuantity is not, so the totals stay stale. Tests should check that a lookup triggers exactly one scan request, that confirming sets the transfer point and adds no pack, and that after navigation both the list and the totals reflect only the new trolley.